Creating a pickup (self-service) delivery with an address attached is not rejected correctly. The address check that should block it refers to the order service type `DeliveryByClient`, but the service-type enumeration now uses the name `DeliveryPickup`. Pickup orders that carry an address should fail with the existing "Cannot create self-service delivery with address." error, and this file should also drop a `using` it no longer needs.

`Check` validates a new delivery against its order type. A courier delivery (`DeliveryByCourier`) with no address throws `ConstraintViolationException`. A self-service delivery with an address should throw too, but that branch compares against `OrderServiceTypes.DeliveryByClient`. In the service layer the self-service value is now `DeliveryPickup`, so the comparison has to use that name. Otherwise the check does not match the pickup orders it is meant to reject. I keep the error message as it is so callers see the same exception text. The import of `Brarovo.CashServer.Services.Data.Connections` is unused here, and I remove it along with similar import cleanup across the other editor files.

The address-present check stays where it is, before `EditSessionWriter.CheckAddressStreetExist`. A pickup with an address therefore fails before any street lookup happens. Other places in the project that still refer to `DeliveryByClient` probably need the same rename, and I should search for them. Tests should cover four cases. A pickup type with a non-null `AddressDto` throws the self-service message. A pickup with a null address passes these checks. A courier order with an address passes. A courier order without an address still throws.